In TrophyManager, the unlocked-trophies accessor is named with an m_ prefix, as if it were a stored field. It is actually a property that reads the current player's profile. Rename it so the name says it is a computed accessor. Readers should not assume the manager caches its own list. Trophy behaviour must stay the same.

Right now m_unlockedTrophies in TrophyManager is a private property. Its getter returns ProfileManager.Instance.CurrentPlayerProfile.m_unlockedTrophies on every access. The m_ prefix suggests a member field, so a reader could think the manager keeps its own copy that might drift when the current profile changes. The real data field on the profile keeps its m_ name, because that one is a stored field. I'll rename the accessor to UnlockedTrophies, which matches the usual naming for properties. I'll keep it a property rather than caching the list in a field, because a cached list would go stale when the player profile switches.

The accessor is private, so the only call sites should be IsTrophyUnlocked and UnlockTrophy. The compiler will flag any I miss inside the class. Nothing else changes: UnlockTrophy still checks Contains before Add, so repeated unlocks produce no duplicates. A test should check that unlocking the same trophy twice leaves one entry in the profile. It should also check that IsTrophyUnlocked follows whichever profile is current.